The payroll report data-access code still depends on outside libraries: this file imports eTimetrackLib.Models and calls eTimetrackLib.Utility.CommonFunction, so the data access layer cannot build on its own. The goal is for it to compile within the TorroTec namespaces, with the report queries behaving as they do now.

This file holds the PT report and the customize-payroll-report lookup on RepotManagement. It imports eTimetrackLib.Models and turns the PRoll_CustomizePayrollReport table into ReportModel objects through eTimetrackLib.Utility.CommonFunction.ConvertDataTable. Those references come from a library the project is meant to stop depending on. Other report files also declare RepotManagement, and each needs partial on its declaration so they compile into one class. The changes also drop other outside model imports, such as SMARTAPP.Models, DataAccessLayer.Models and pelteLin_Library.Models, and add placeholder model types under TorroTec.Models.

I could copy the converter into this file, but the new MasterCompanyManagement already calls an unqualified CommonFunction.ConvertDataTable<T> inside TorroTec.DataAccessLayer. So I will call that same one here. I still need to check that ReportModel resolves from TorroTec.Models now that the eTimetrackLib import is gone. A test should pin down that the customize-report query, for both values of IsVerticalReport, returns the same ReportModel list as before.